After a station is missed and the player reverses back to it, completing the stop does not restore the signal display or clear the missed-station state. The train stays flagged as having missed the station. Finishing the recovered stop should clear that state and bring the normal signal display back.

In two places in CompletionManager there is the same block. One is where the exit signal is handled after a stop. The other is where loadPeople is reset and the timer restarted. In both, the block runs only when free roam is off and MissedStation is false. It calls signalDisplay(true) and then sets MissedStation to true. So a normal stop wrongly marks the station as missed. A stop reached in reverse after a miss never clears the flag, and the signal display is never restored.

The condition and the assignment are inverted. The fix is to enter the block when MissedStation is true, show the signal display again, and reset the flag to false. I want both sites to match, since either path can end a stop. Free roam stays excluded as it is now.

A test should miss Calatayud, reverse back to it, and cycle the doors. Then it should check that MissedStation is false and that the signal just behind signalCounter is green. A normal stop should leave MissedStation false.